Two test classes each carry their own private helper for asking which control currently holds the controller's focus, and the copies have drifted: one only looks at controls whose names start with "BTN_", the other does not. Every new screen test would add another copy. I want one shared way, next to the other screen-query test helpers, to ask which control the focus is on, with the existing controller navigation tests still checking the same focus sequences.

In this test class, Focused scans every GameObject for the one named "HOVER" and returns its parent's name. Because it uses Single, it throws when no HOVER object exists or when more than one does, so each check also quietly asserts that exactly one control looks focused. The track-selection test class has its own copy that adds a condition: the parent's name must start with "BTN_". The shared Play helper class already holds the other screen queries, Shown and Text, so the focus query belongs there too.

I'm moving the unfiltered form into Play, with a short doc comment. It is the simpler of the two, and in this test the focus can rest on plain buttons such as BTN_BACK and BTN_OFFER. The helper file needs System.Linq for Single. Because that file also imports System, a bare Object would probably be ambiguous, so I'll spell out UnityEngine.Object. Then both test classes drop their private copies and call Play.Focused.

The risk is the filter I'm dropping. The "BTN_" condition suggests the track-selection screen might, at some point, have a HOVER object under something that isn't a button. If so, Single would throw there, so that test needs a look once it uses the shared helper. The navigation tests in both classes are what should pin this down. Their expected names stay exactly as they are, so they go on checking the same focus path and that exactly one HOVER is shown at each step.